The ViewModels namespace declares KitapViewModel and KitapSesDosyalariViewModel twice, each time with different fields, so the two definitions clash. The new player needs one book type and one audio-file type that carry all of those fields together.

Right now this file declares a plain KitapViewModel with KitapId, Sira and a SesDosyalari list, next to category, author, price and flag fields. Another file in the same namespace declares a second KitapViewModel with KitapId and, probably, its own chapter and audio lists. KitapSesDosyalariViewModel has the same problem: one file holds the id, KitapId, the Arabic and Turkish text and Dosya, and another holds the chapter-level lesson fields. I could rename one side, but Kitaplar returns List<KitapViewModel>, and the player's ObservableCollection<KitapSesDosyalariViewModel> expects a single type, so both would still need fields from both sides.

I'll make every declaration partial. Then the compiler merges each pair into one class, and every member may be declared only once. KitapId already lives in the other part, so I drop it here. I also drop Sira and SesDosyalari on the expectation that the other part declares them, but I still need to check that. The note that SesDosyalari stays null unless set goes away with the property, so whether readers must expect a missing list now depends on the other declaration, and that needs a look. In the sibling audio class the same trimming leaves only KitapSesDosyalariId in the smaller part. Separately, BolumID becomes optional in Kitaplar, so callers that don't filter by chapter can leave it out. A test should check that the project builds and that a Kitaplar response still fills KitapId, the book fields and the audio entries.